The IxlaLix service is split across several partial class files, but its parts do not agree on how they reach their dependencies. One part takes the database context, mapper, file store service and JWT service through a primary constructor and uses those parameters directly. The other parts call the same context, the mapper and the reserve-time service through short, unclear names. I want every part of the class to use one consistently named set of dependencies, so that the class builds as a single unit and each method is readable. The behaviour of the methods must stay as it is today.

Right now this part of `IxlaLixService` reaches the database through `gbo`, AutoMapper through `gbr`, and the reserve-time logic through `gbp`. Nothing about those names says what they are. You only learn it from how they are used: `gbo.PatientAllergies`, `gbo.SaveChangesAsync()`, `gbr.Map<...>`, and `gbp.GetDoctorShiftTimesAsync(dto, centerInfo)`. Another partial file uses `gbo` the same way. A third file declares `IxlaLixService` with a primary constructor taking `context`, `mapper`, `fileStoreApiService` and `jwtService`. It is not partial, it has no reserve-time service, and it refers to those parameters by bare name.

So the class is one type spread over files that don't share a vocabulary. The primary-constructor file is the odd one out, because partial declarations can't each bring their own constructor parameters. The dependencies need one home and one set of names.

I'll standardise on conventional private fields: `_context`, `_mapper`, `_reserveTimeService`, plus `_jwtService` and `_fileStoreService` for the parts that need them. The primary-constructor file becomes a plain `public partial class IxlaLixService : IIxlaLixService, IScopedDependency`, like this one. I could instead keep primary-constructor parameters and rename the other files to match them. But a primary constructor can sit on only one of the partial declarations, so its parameter names would look like undeclared identifiers from every other file. Named fields declared once read the same from every file. Those fields, and a constructor that fills them from DI, have to live in exactly one partial part, and I need to check that they do.

In this file the work is a mechanical rename. The queries, the includes, the clinic and patient filters, the `ToPagedList` calls, `GetCenter`, and the validation and reservation calls all stay the same. Only the receiver changes. The same goes for the patient/center/doctor lookup file. In the former primary-constructor file, `context` becomes `_context`, `jwtService` becomes `_jwtService`, and `fileStoreApiService` becomes `_fileStoreService`.

There is one spot I need to look at again. `GetPatientMedicalFilesAsync` still passes `mapper` to `ToPagedList`. Once the constructor parameter is gone, that name no longer exists, so it must become `_mapper` too. I also need to search all the partial parts for any remaining `gbo`, `gbr`, `gbp` or bare `context` references. Finally, the DI registration through `IScopedDependency` has to resolve the reserve-time service. This file already depends on it, so it has to be injected through whatever constructor remains.

Two smaller points. `UpdatePaidByIxlaLixReserveTimeV2Async` and `ExpiredAppointmentCleanerAsync` load tracked entities and call `SaveChangesAsync`. They must use the same `_context` instance for both steps, and a single field guarantees that. The `expiredReservations != null` check in the cleaner stays as it is. The class should remain scoped, so one context serves one request.

Since behaviour should not change, the tests should pin down wiring rather than logic. Resolving `IIxlaLixService` from the container should succeed, which proves the constructor supplies every field. A paged query such as `GetVitalSignsAsync` should return mapped, ordered results, which exercises `_context` and `_mapper` together. `UpdatePaidByIxlaLixReserveTimeV2Async` should persist `PaidByIxlaLix`. `ReserveTimeV2Async` should delegate to the reserve-time service with the doctor and patient ids filled in from the national codes.